The write paths in the data layer call a field method named hj whenever a mandatory value such as DateTime or Text is empty, and a string lookup named jh for resource text like the "UNASSIGNED" owner label. Neither name says what it does, so anyone reading or changing these save routines has to go and look them up. Both should have descriptive names, with unchanged behaviour.

In this class, three write routines start the same way. If DateTime.Value or Text.m_sValue is empty, they call hj() on that field, and only then compare and copy values into the table. Going by the surrounding comments elsewhere, hj is the mandatory-field check, probably refusing the empty value when the field is required. Separately, when the owner's local name comes back as "INVALID", jh(manager, "UNASSIGNED") fetches a localised label from the Valraria.ResourceLib.Valraria resources. I am renaming hj to checkMandatory and jh to GetStringValue. I rename them outright rather than adding wrappers beside them, because a wrapper would leave the opaque names alive for new callers.

Each empty-value condition, and the "INVALID" test, stays exactly as it is. Only the call targets change, so behaviour here stays the same. The renames reach beyond this file. Name.hj, CompanyName.hj and the many pTask.jh calls in the notification text builder all need updating, and the whole project should build with no leftover references. A related file also swaps a Text.Trim() call for checkMandatory, and that is a real behaviour change, which deserves its own look. A test should pin down that an empty DateTime or Text still goes through the mandatory check before anything is written, and that an owner named "INVALID" still shows the "UNASSIGNED" resource string.